In the grid's active-row handling, the two band variables are named band1 and band2. These names say nothing about what each band holds: one is employee rows, the other is that employee's authorization rows. Readers have to check the comment and the indexes to know which branch handles which. The names should say what each band contains, so the Guardar/update logic is easier to follow and safer to change later.

The handler takes grDetalle.ActiveRow and grabs Bands[0] and Bands[1] into locals named band1 and band2. It then compares urow.Band against each. If the row is in the first band, it sets the button text to "Guardar", enables cmbUsuario, sets its value and focuses it. If the row is in the second band, it runs the update-mode path that locks user, branch and level. The comment above says band 0 is employees and band 1 is authorizations, but the names repeat only the position, and off by one from the index, which invites mistakes. I'll rename them to bandaEmpleados and bandaAutorizaciones, in Spanish to match the surrounding identifiers such as sUsuario and cmdGuardar.

This is a rename only. The index lookups, the null check on urow and both branch bodies stay exactly as they are. The locals are declared inside this method, so the only other places to update are the two comparisons. No test has to change, since behavior is the same. A quick check that selecting an employee row and an authorization row still drives the right branch is enough.